Progress reporting in the batch export task goes through a one-letter method, `n`, so nobody reading the task can tell that it reports progress. The other background tasks should read the same way. The progress numbers themselves must not change.

BatchExportTask reports progress in two places. After each item it increments processedCount and reports processedCount * 100 / totalCount using integer division. The per-item progress handler folds the current item's 0 to 100 into the overall figure as (processedCount * 100 + progress) / totalCount. Both calls go through `n`, an opaque name that says nothing about what it does. The same progress method is reached elsewhere under other unclear names, such as `bw.n`, `base.g` in MusicInfoLookupTask, and `UpdateProgress` in the GNSDK callback. I want every one of these callers to use the descriptive `ReportProgress`.

I am only changing the name. Both formulas stay exactly as they are, including the integer division, so 3 of 8 still reports 37. The base-class method behind `n` probably needs renaming too, and every remaining caller needs a look. A test should pin down that the values reported for 3 of 8, and for 2 of 4 with the current item at 50, are still 37 and 62.